Several test classes each carry their own private copy of the same tap helper, which hands a click on a game object to the camera the way the event system would. Some also carry a copy of the same drag-a-panel-cell helper. The copies drift apart; one tap variant takes an entity rather than a game object. Tests should share a single tap and drag routine so simulated input behaves the same everywhere.

In this zone-tap test class, a private static Tap builds a PointerEventData on EventSystem.current. Its pointerPressRaycast carries a RaycastResult whose gameObject is the pressed object, and it calls GameCamera.Instance.OnPointerClick with that. The orders tests have the identical body. The produce-panel tests wrap the same call and then run a frame. Another class takes an EntityBase and uses its ViewGameObject. Drag is duplicated too. Each of these test classes simply carries its own copy of the helpers. The shared Game test helper already owns NewStart, so it is the natural home for public Tap and Drag. A new utility class would be an extra place to look for no gain. Tap keeps the GameObject signature, so callers that held an entity pass its ViewGameObject. The produce-panel wrapper stays, because its extra frame step is deliberate and should not become the default.

In this file, the local Tap goes away, the three calls become Game.Tap, and the UnityEngine.EventSystems using drops because nothing here needs it anymore. The shared helper gains the System and EventSystems usings it now needs. Behaviour must not change. The existing assertions pin that down: the "Opens in 1m 00s" and "Needs 50 residents" dialogs, and the unlock time once a resident exists. If they still pass, the shared helper reproduces the old tap exactly.